The PROCESS_INFORMATION struct in LemurSearcher names its process-handle field with a stray Cyrillic letter, "hкProcess", instead of the Win32 name hProcess. It looks like an ordinary spelling yet is hard to type or search for, and confuses anyone matching it against the Windows API documentation. The field should carry the standard name.

The struct handed to CreateProcess by ref declares hкProcess, hThread, dwProcessId and dwThreadId. The first name holds a Cyrillic "к" between "h" and "Process". Marshalling is unaffected, since interop depends on field order and types, not names. Still, the name reads almost like hProcess while not being it, so grepping for hProcess or writing prcInfo.hProcess fails in a confusing way.

I rename the field to hProcess and update its one use I know of, the CloseHandle(prcInfo.hкProcess) call after launching iexplore.exe in the toolbar click handler. Type and position stay the same, so the layout does not change. Adding an alias or a second field would only keep the odd name around, so a plain rename is better. The compiler flags any other reference to the old name. A useful check is that the build succeeds and that clicking the browse button still launches the page and closes both handles.